The desktop app cannot take a new user through onboarding. The API client has no calls for signing in with Google or Microsoft from the desktop, for telling which university an e-mail address belongs to, or for creating an account and confirming it with the code sent by e-mail. Onboarding screens need these calls so that people can sign up without leaving the app.

Today this API class builds its calls with the helper D, which prefixes the parts it is given and hands them to REQ.New. It covers plans and other account-adjacent reads, but nothing for creating an account. The onboarding flow needs five calls. Two start OAuth with Google and with Microsoft: each passes a desktopToken query parameter and gets back the sign-in page address as a string, which the app then opens. One posts a CreateAccountRequest to "account/university" and gets back the university name, or empty when there is none. This call is made while the user is typing, so I drop the progress bar with WithoutProgressBar. One posts to "account" and returns a bool telling whether the account was created and the code sent. The last posts a ConfirmAccountRequest to "account/confirm" and returns empty text on success, or the reason the code was rejected.

I keep to the existing D/REQ builder instead of the plain HttpRequest.Post helper. That helper is meant for outside addresses, sends no token and keeps the answer as text. These endpoints belong to the workspace server, so they should share its routing. A null desktopToken becomes "" so that the builder never gets a null parameter. Create and confirm accept an optional CancellationToken, which needs System.Threading, because the user can back out of onboarding while either call is still running. The request types need a check that they exist in the schema. A test should check the route path, the parameter name and body for each call, and that an empty string from confirm counts as success.